The menu screen's drawing and slot-placement code is hard to read. An unused per-frame timing variable is computed and never read. Vectors built from small integer slot indices carry needless float casts. Several matrices and vectors have unclear names that say nothing about their role: the -512 X slot offset, the tilted camera-style translation, and the floor's transform. A sibling menu screen has the same unused timing variable and a stray comment that describes nothing. I want this tidied so the code reads clearly. Tile positions, destinations and everything drawn on screen must stay exactly as they are now.

In Draw, delta is computed from gameTime.ElapsedGameTime.TotalSeconds and, as far as I can tell, nothing reads it. I still need to check the rest of the method, though the compiler will flag any leftover use. The preset positions are built with (float)i * 512 and (float)i * -512. The indices are tiny, since getDestination's comment says idX is 0..4, so integer multiplication followed by implicit conversion to float gives identical values. The casts add noise and no precision. The names modif_TM, worldMatrix2 and wmat don't say what they are. The first is the -512 X shift applied to every slot. The second combines a translation of (0, -3255, -2625) with a 55° X rotation. The third is the floor's translation and -52° tilt, and the two are multiplied together when the reflective plane is drawn.

I'll rename them to slotShift, cam and camMatrix and drop the unused delta. I'm leaving the multiplication order of cam * camMatrix exactly as it is, because matrix products aren't commutative and reordering would move the floor. Renaming worldMatrix too is tempting, but its comment already explains that the tiles use it as their view, so I'm leaving it alone. Every reference to the renamed locals has to move with them. The plane.Draw call is the one I know of, and I'll check the rest of Draw for others.

The sibling menu screen needs the same treatment: remove its unused elapsedTime and the orphaned comment in the constructor. That comment sits above the plane setup and talks about slide requests, which that spot doesn't deal with. A check should confirm that getDestination still returns the same vectors, for example slot 0 at (-512, 0, 0) and slot 2 at (512, 0, -1024), and that frames render identically before and after.